The enemy behavior scripts have constructor parameters whose names don't say what they do, and this makes stage scripts hard to read and tune. Behavior1's `endAt`, Behavior4's `repeat` and Behavior5's `speed` are each just a pause between path moves. Behavior5's `speed` is the worst case: Behavior1 also takes a `speed`, but there it really sets movement speed. Someone tuning a wave in the stage script reads these named arguments and comes away with the wrong idea. I want each pause to carry a name that says what it is, and the stage's wave timings to stay exactly as they are.

In Behavior1, the enemy calls `enemy.Path.Next(speed)`, waits for the path node, and then waits `endAt` seconds before going on with its loop. "endAt" makes it sound like a deadline or an end time, but it is only a dwell at a node. In Behavior4, each pass of the `while (!enemy.Path.IsComplete)` loop starts with `WaitForSeconds(repeat)` and then calls `Path.Next(chargeup)`. So `repeat` is a pause too, not a count of repeats. Behavior5 advances with `Path.Next(rate)` and then waits `speed` seconds. That one misleads the most, because in Behavior1 `speed` is the argument passed to `Path.Next`.

The cause is simply the naming. All three values go into `WaitForSeconds` at a node on the path. I'll use `hold` for Behavior1 and Behavior4, since both pause at a node before the next step. Behavior5 already pauses after each node in a loop that ends in `Despawn`, so I'll call its value `linger`. That keeps it well apart from the `speed` it used to be confused with. I could add documentation comments and keep the old names, but the call sites in the stage script use named arguments, and the names at those call sites are what people read while tuning. A comment on the constructor would never show up there. I could also make the three behaviors share one name, but Behavior5 uses its pause a little differently, and I'd rather not push the three into a shape they don't share.

This is a rename only. Each constructor stores the value under its new field name, and each `WaitForSeconds` reads that field. Positional order stays the same, and so do the types and the optional `delay` on Behavior4. Any caller that passes arguments by position keeps working unchanged. Callers that pass by name, as the stage script does throughout, will fail to compile until they are updated. That helps here: the compiler will list every site I need to touch.

The stage script has to change at every Behavior4 call, for the orbs, both corgis and the corgi pairs, where `repeat:` becomes `hold:`. It also has to change at every Behavior1 call for the cat waves, where `endAt:` becomes `hold:`, and at the one Behavior5 call in the final cat wave, where `speed:` becomes `linger:`. Each value stays exactly as written, including the expression `i / 15f * 4`. Behavior1 keeps its real `speed:` argument untouched. That is the one I must be careful not to rename by mistake. Other stages or scripts probably build these behaviors too, and they still need a look; the compiler will flag any of them that use named arguments.

There are a few edge cases. A `hold` of zero, like the orb wave that passes `0f`, still produces `WaitForSeconds(0)`, which should behave the same as before. The Behavior5 linger that comes out as zero for the first cat works the same way. Nothing about rank scaling or `period` changes.

A test here mostly needs to pin down that timing doesn't move. I'd check that a Behavior4 enemy waits its `hold` before each `Path.Next(chargeup)`, that a Behavior1 enemy dwells for `hold` after its first node, and that a Behavior5 enemy pauses `linger` after each node before it despawns. If the project has a way to replay a stage deterministically, the spawn and despawn frames for this stage should come out identical before and after the rename.